Every entity row names its key after its own type: viewInvStoreQtyProductDetailId, qtyId, BundleItemId, and so on. Code that needs the key of any entity cannot read it in one uniform way. It has to know each type's property name. Every entity should expose its key under one common name, so that shared code can handle any entity the same way.

Right now viewInvStoreQtyProductDetailDataRow declares a long key column named viewInvStoreQtyProductDetailId, backed by a static EntityColumn with the same name plus "EntityColumn". Every other DataRow class follows the same pattern with its own type name. Because the key name varies per type, nothing generic can reach it. I want all of them to expose a single Id property, with the static column renamed to IdEntityColumn. I am also pulling RT2_5.Models.Interfaces into each file, probably so that a shared key interface in that namespace can be applied to the entities.

I am keeping the constructor arguments the same and changing only the names. That means the view and proc rows, like this one and procStoreSales, still pass one fewer flag than the table entities such as qty. Renaming the public property breaks every caller that uses the old name. Those callers, along with any queries or mappings that use the "viewInvStoreQtyProductDetailId" string, still need a look across the project. The column string changes to "Id" as well, so the backing data source probably has to supply a column under that name. A test should confirm that Id reads and writes through IdEntityColumn for each entity.